Exporting the alarm (预警) information to a folder fails or writes to the wrong place when the client runs outside Windows, because the file paths are joined with a hard-coded backslash. The export should copy the alarm file into the chosen folder and mark it correctly on every platform.

Today the export handler builds three paths by string concatenation with "\\": the source FromPath from OutputFileName and strFileName, the File.Copy target, and the path handed to writeAlarmAcctType, both from sFileName and strFileName. On Windows this works. On a non-Windows runtime, such as the Xvfb-backed test setup, the backslash is probably taken as an ordinary character in the name. The source file is then probably not found, and the copy probably lands beside the chosen folder instead of inside it. The acctype marker then goes onto that misnamed file.

I switch all three to Path.Combine, which uses the platform separator and does not double it when a folder already ends in one. strFileName is a bare file name, so Combine's rule that a rooted second argument wins does not apply. The same backslash joining is being replaced elsewhere, such as the preferences-file check, and other places still need a look. I also add static imports for Win32.User32 and Win32.Winmm, which this form probably needs for native calls. A test should export into a fresh folder and check two things. The copy must exist there under exactly strFileName and carry the acctype marker. The live alarm file must stay without it.